Tidy the HP handling in the Unit battle component. Initialising maxHP carries a stray double semicolon, and the health-bar fill calculation has an unnecessary cast that clutters it. Behaviour must stay exactly the same. This matches the readability cleanup going on across the other battle classes.

In the role setup, `maxHP = role.getHP(); ;` ends with an empty statement. It does nothing, but it looks like a typo. In `setHP`, `Hp.fillAmount` is set to `((float)hp)/((float)maxHP)`. Once `hp` is cast to float, the division is already done in floating point, so the second cast on `maxHP` adds nothing. I drop the stray semicolon and the redundant cast. I keep the cast on `hp`, because without it an integer `maxHP` would give integer division and the bar would snap to 0 or 1. The same simplification is going into `UnitQuick.setHP` and the lifesteal ratio in `BattleSystemQuick`, so I'm applying it here too for consistency.

Nothing else in this class depends on the change. A test should check that the fill stays fractional, for example half of `maxHP` gives 0.5 and full HP gives 1. That guards the one cast that really matters against someone removing it later.